Looking up a level's uuid in `DataLoader.GetId` builds a whole `Level` object just to hold one string, and that object is thrown away right after. I want the lookup to just return the id it finds in the level's text, without building a throwaway level. The result stays the same, including when no uuid line exists.

Right now `GetId` creates a `new Level()` at the start. It loads the `levelsData/` text asset and splits it into `LINES`. For each line containing `#uuid#`, it takes the text after the last `#` and stores it in `ld.id`, then returns `ld.id`. The `Level` serves only as a holder for one string. Its constructor may do extra work, which I still need to check, so building it on every id lookup is wasteful. A plain local `string id = null` does the same job.

Behaviour should hold. If several lines match, the loop still lets the last match win. If none match, the method returns null. That equals the old result only if `Level.id` starts out null, which I should confirm. A missing resource still throws on `mapText.text`, same as before. A test should load a level with a known uuid and check the returned string. It should also cover a file with no uuid line, which should return null.